The force-directed layout code reads node positions through ISegmentMetrics using accessors named Minimum(), Maximum() and Threshold(), and writes them with SetDepth, SetWidth and SetHeight. These names say nothing about the x, y and z coordinates they actually carry, so distance and direction math in every force step is hard to read and easy to get wrong. I want the coordinate access in the layout stages and forces to use plain X/Y/Z naming, so each component is obviously the axis it is. The layout's behaviour should stay exactly the same.

In PartitionGridStage the force code works out 3D offsets between nodes in several places. These are the group-to-children pull, the child-to-parent attraction that starts once the distance passes half of parent.GetMass(), the repulsion between views where neither is an ancestor of the other, and the pull toward an opposite view that is skipped below 0.001 distance. Each offset is built from Minimum(), Maximum() and Threshold() on the position returned by GetTarget(). The math itself is fine: dx, dy and dz feed into Math.Sqrt(dx*dx+dy*dy+dz*dz). The names are the problem. Someone reading "Maximum minus Maximum" cannot tell it is the y component, and in this file nothing would stop a future edit from mixing up which accessor is which axis.

The fix is to move every caller onto X(), Y() and Z() readers, with SetX, SetY and SetZ writers for code that mutates vectors, such as the scaling in WeightedCalculator and the history push in AnisotropicForceModel. A more limited option would be comments or local helper functions in this one file. But the same pattern is repeated in GroupAwareStyle, NodeRepulsionForce, EdgeSpringForce, RepulsiveForceStep, SquareRootForceModel and probably more places. Renaming at the interface keeps every user consistent. The mapping has to be exact: Minimum to X, Maximum to Y, Threshold to Z, SetDepth to SetX, SetWidth to SetY and SetHeight to SetZ. Any swap would silently rotate or mirror the layout.

The edge cases all stay the same. The zero-distance guard, the `distance < 0.001` skip and the overshoot threshold are untouched, because only the accessor names change. Any sign differences between "other minus self" and "self minus other" in each force have to be kept exactly as they are. The ISegmentMetrics interface and its implementations need the new members, and any remaining callers of the old names elsewhere still need a look so the project compiles.

A test should pin down unchanged behaviour. Running a small graph through these stages before and after should give identical target positions. Direct checks should confirm that a vector set to (1,2,3) reads back X=1, Y=2, Z=3, and that AnisotropicForceModel's cosine for known vectors is unchanged.